In right-to-left mode the game is declared won as soon as the player uncovers any hex in column 0. That makes the mode almost trivial, because a single lucky click on the left edge ends the game. The win should require that the uncovered hexes form a connected path from column 0 to the rightmost column. Ordinary wins from clearing every safe hex should keep working as they do now.

Right now, when a safe hex is uncovered, the win check decrements unMinedHexesLeft and also wins if Options.rightToLeft is set and hex.Col is 0. The column test looks at the clicked hex alone. It never asks whether that hex connects back to the right side. The mode should be a crossing, so I want to replace the column test with a connectivity check. I'll run a breadth-first search from the hex just uncovered, following GetNeighbors and only stepping onto hexes whose covered state is UNCOVERED. During the search I record whether any reached hex has Col 0 and whether any has Col HexesWide - 1. It wins only if both are true.

Searching from the new hex is enough. Before this move no path existed, so any new path has to pass through it. The start hex goes into the reached set directly, so its own state does not matter. I leave the unMinedHexesLeft branch alone. A test should uncover a left-column hex with a mine placed next to it and check that the game stays RUNNING.